The Multicaja LAN port number 47831 is typed out by hand in several places: the firewall rule that MulticajaNetworkSetup builds, the server startup, and the connection info shown to users. If the port ever changes in one place and not in the others, the firewall blocks the server without any obvious error. The firewall rule should always follow the port the server actually listens on.

MulticajaNetworkSetup builds a PowerShell script. When the server flag is set, that script finds the adapter by ifIndex. For TCP and for UDP it removes any old rule and creates an inbound allow rule limited to LocalSubnet, the Private and Domain profiles, the adapter alias and the executable path. It then checks that the rule is enabled and set to Allow. The local port is written into the string as 47831. The runtime that starts the Server uses its own 47831, and a comment there even warns that the two must match. Nothing in the code enforces that. I want one value everyone reads, Wire.Port, in the Multicaja wire layer. It is better there than as a constant in the setup class, because the port belongs to the protocol and the server uses it too.

In the script I can concatenate RenveRen.App.Multicaja.Wire.Port into the string. An integer formats with no quoting or locale problems, so -LocalPort still gets a bare number. The same swap has to happen in the runtime's Server constructor and in the "Puerto" label in MulticajaForm. A useful test generates the script with server set to true and checks that -LocalPort equals Wire.Port.